The notification center's agenda section always shows the first agenda user that the dashboard returns, whoever that is. A parent who has selected one child can therefore see another child's agenda date and items. The agenda shown should belong to the person the screen is for: the selected student for a parent, or the logged-in user otherwise.

Today the screen-loading code takes NotificationCenterData.AgendaUsers.FirstOrDefault() three times. It checks that this entry has an AgendaList, takes AgendaDate from that list's first item, and maps the list into screen.AgendaList. The order of AgendaUsers decides what appears. When the response lists user 102 ahead of 101 and the parent has selected student 101, the screen shows 102's single Exam item. GetAssignmentData already picks the agenda user by identity, so this screen should use that same rule. For a parent the user ID is AppSettings.Current.SelectedStudent.ItemId, and otherwise it is AppSettings.Current.UserRefId. The matching entry is the one whose UserRefId.ToString() equals that ID. I'll resolve the entry once into a local agendaUser and read everything from it, instead of repeating the lookup.

Edge cases: if no entry matches, or the match has a null AgendaList, then AgendaList stays unset and the later grouping is skipped. That is the same fallback the code already has for a missing first user, and I'll update the comment to say so. For a parent I'm assuming SelectedStudent is set. That probably already holds wherever GetAssignmentData relies on it, but it is worth a look. The test dashboard fixture should put user 102 before 101 under studentId 101. It should then assert that the screen shows 101's Homework and Project items, not 102's Exam.